A search test fails at random. After the three gateway rows show up, it checks lblDeviceCount right away and sometimes finds an old value, because the count is updated separately from the rows. The test should stop being flaky and still confirm that the count ends up at 3.

Right now the test waits for the search rows, checks the set of gateways it saw and that there are 3 rows, and then reads fixture.Home.lblDeviceCount.Text once on the UI thread, expecting "3". The rows and the label are updated on different paths. As I understand it, the label comes from GatewayManager's 2-second poll. So the rows can already be there while the label still shows the old count, and the assertion fails depending on timing.

I don't want to remove the check or add a fixed sleep. A sleep either wastes time or is still too short on a slow machine. Instead I'll use fixture.WaitFor with a 20-second limit, polling until the label reads "3". This keeps the real requirement in place, that the count eventually matches the three gateways, and it stops mixing that up with the order of updates. A short comment will explain why the check waits. The later checks on the lobby gateway's version and motor summary stay as they are.